The costume unlock handlers in the nest pad, OnlockFashi1 and OnlockFashi2, pick the unlock path by comparing unlockType1 and unlockType2 against bare numbers 0 through 5. Nobody reading them can tell which number means diamonds, coins, the shop or leaving the nest, and the checks can quietly drift from the DressUnlockMethod enum that already names these unlock methods. I want both handlers to refer to the unlock methods by name, with the explanatory comment matching. Every stored value must route to exactly the branch it reaches today.

Both handlers run an if/else-if chain over an int field, unlockType1 or unlockType2. Value 1 runs the diamond purchase with a confirm dialog, 2 calls OnlockFashiByCoin with AcquiManny or AcquiManny2, and 3 opens the shop and hides DressModel. Value 4 shows the Game and Pre objects, and in the first handler it also deactivates this pad. Values 0 and 5 have empty branches, and anything else falls through and does nothing. The comment above the first handler explains the numbers because the code itself does not.

The behaviour is fine. The problem is readability and coupling. The unlock kinds already have names in DressUnlockMethod, and these numbers only mean something if they line up with that enum's ordering. I plan to compare against the enum members: jewelWeight for 0, blueJewelWeigh for 1, goldJewelWeigh for 2, Advance for 3, levelUp for 4 and old for 5. Before relying on that mapping, I still need to open the enum and confirm that its members really have those underlying values in that order. If any member has an explicit value that differs, the mapping is wrong and branches would swap. Some of the member names are odd, and it is unclear how they relate to what each branch does, but they are the existing names, so I use them as they are.

I could change unlockType1 and unlockType2 to the enum type, or turn the chains into a switch. Retyping the fields would ripple into wherever they are assigned, probably from configuration or costume data. That means more files and more risk, and I want this to be a local change. So I keep the fields as int and cast each enum member to int at the comparison. The chain keeps its order and its empty branches for jewelWeight and old. A value outside the enum's range still matches nothing and still does nothing, which is the same as today.

Nothing besides these two methods needs code changes. The comment on OnlockFashi1 has to be rewritten to describe the branches by enum name instead of by number. Otherwise it describes a scheme the code no longer shows. The comment on the diamond branch and the branch bodies stay as they are.

A test should confirm that routing is unchanged. For each of the values 0 to 5, and one out-of-range value, set unlockType1 and unlockType2 and check the branch each handler takes. Value 1 should reach the diamond path, 2 should call OnlockFashiByCoin with the matching cost, and 3 should activate the shop and hide DressModel. Value 4 should produce the Game and Pre activation, and 0, 5 and the out-of-range value should have no effect. A second check should pin the enum's underlying values to 0 through 5, so a reordering of DressUnlockMethod cannot silently reroute unlocks.